The image-list type editor fails when the edited component holds its own ImageList that was never added through a designer and so has no site. Opening the editor in that case should work, and closing it without picking anything should leave the current value unchanged.

When the editor prepares its selection, it looks at the image list on the instance. If that list is the single-image list, it selects index 1. Otherwise it reads il.Site.Name to select the matching entry. A component can create its own ImageList in code, though, and such a list has a null Site. Then il.Site.Name throws before the user sees any choices. The fix is to skip selecting an item when the list has no site. There is nothing sensible to select by name, so nothing is selected, and the value passes through unchanged.

I'll extend the existing test with a small private component whose ImageList property creates a new list. The test sets entry.Instance to it while Pick still does nothing, and asserts that EditValue returns the original empty string rather than throwing. Other paths that touch Site may need a look too.